In the calendar grid, pressing Right on day 31 of a month is meant to land on day 1 of the next month. On Mono it ends up somewhere else instead of staying on day 1. Pressing Right on the last day should reliably go to the first day of the following month.

Today calendarGrid_KeyDown catches a plain Right on the last column, skipping Shift, Control and the final row, and sets CurrentCell to column 0 of the next row. It leaves e.Handled false, so the grid's own Right handling then runs from day 1 and carries the cursor past it. Setting e.Handled alone is not enough, because the comment I'm writing says Mono's grid still moves right on a handled key. So I mark the key handled and set the cell later through BeginInvoke. From day 31 the grid's own move has nowhere to go, and the deferred assignment wins. I capture the target cell before deferring, so the later RowIndex can't change it.

The test should put the current cell at grid[30, 0]. It should raise OnKeyDown with Keys.Right through reflection, run Application.DoEvents so the BeginInvoke runs, and assert that CurrentCellAddress is (0, 1). Separately, I'm also disposing the frmHoliday and frmHdNames dialogs after ShowDialog.